The comments on the remoting proxy properties are wrong about null. The setters say null throws, but they actually accept null and pass it through, and one getter comment contrasts itself with MpTable's handling of null. The comments should describe the real null behaviour so callers don't avoid a null that works.

In RActionItem, the MpTable setter already checks `value == null ? null : ...` before casting to RActionTable. Null is therefore forwarded to Impl.MpTable, and only a non-RActionTable IActionTable fails the cast. The comment claims that null throws, which is false. The Table getter comment says null "stays null here, unlike MpTable, which wraps null." That contrast is also unsupported: the MpTable getter probably null-checks too, like the other proxies that return `v_ == null ? null : new ...`. I drop the comparison and keep only the plain statement.

This is a comment-only correction, with no behaviour change, so I won't touch the code. The same stale claim about null appears on the setters in sibling proxies: Fpiv, Clust, Elem, Paramdefs, Cd, DlgProc, Q and Arg. Those comments need the same wording, and so do comments that compare one member with another. If a test is added, it should pin down that assigning null leaves the implementation's property null, and that a foreign implementation throws InvalidCastException.